The browser form's layout, status bar and file tree code still refers to controls by old placeholder names that the form's designer no longer declares. Because of this the form does not build. Worse, one of those old names now belongs to a different control, so the file list could end up in the favorites tree. I want this code to use the controls the designer actually declares. The address-area label and combo box should sit against the secondary toolbar, the progress bar should sit over the status bar, and the file tree should fill the tree that raises the node-selected handler.

Right now the address-area layout routine places Label1 at the left of the first button of ToolBar1's Buttons collection and sets its Top two pixels below the toolbar. It then puts ComboBox3 just right of the label and sets its width to the toolbar width divided by 1.5. LayoutStatusBarControls positions ProgressBar1 over the second panel of StatusBar1 and brings it to the front. LoadFileTree clears TreeView1, adds a root node with image index 20 and hangs file nodes under it. The delete path in the selected-node logic switches on ComboBox2.SelectedIndex against a constant sel of 1. The designer wiring will use different controls for these roles: FieldsLabel, SecondaryToolBar, MainComboBox, MainProgressBar, MainStatusBar, TreeView2 and LeftTabControl. So these references have to follow.

The risky one is TreeView1. The favorites rebuild in the companion file will clear and fill TreeView1 as the favorites tree. The constructor will hook TreeView2.AfterSelect to OnTreeNodeSelected. If I left LoadFileTree pointing at TreeView1, it would still compile, but it would wipe the favorites root and put file nodes under the wrong tree, and selecting those nodes would never reach OnTreeNodeSelected. So every TreeView1 use in this file has to become TreeView2. That includes the final ExpandAll and the Nodes(0).Nodes.Add inside the loop, not only the setup at the top.

I'm renaming references rather than adding aliases or renaming the designer fields back. The designer file and the other partial files will move to these names, and the handlers will be wired against them. A second set of names would only hide which control is meant. The ComboBox2 to LeftTabControl switch keeps the same Select Case and the same sel comparison. Only the source of SelectedIndex changes, and I should confirm the tab order in the designer still makes index 1 the intended branch. The arithmetic in the layout code stays exactly as it is: offsets of 2 and 5, width minus 10, and division by 1.5.

A check should confirm the project builds with no leftover references to the old control names in this file. After LoadFileTree runs, TreeView2 should hold the root node with image 20 and TreeView1 should still hold only the favorites. After layout, FieldsLabel.Left should equal the first SecondaryToolBar button's left edge, and MainComboBox.Width should equal the toolbar width over 1.5. MainProgressBar should sit five pixels past the first status panel's width.